The measurement-point assistant and the relay helpers compare device values against enum constants drawn from several older, overlapping definitions. These include the German-named selection enums, the ZalvarenFunctionTypes and MetDefinitions types, and the default-status name on InstanceDataStatusTypes. The pump-relay page and other GUI code use yet another set for the same relay modes. This makes it easy for two places to disagree about which number means "relay" or "pump mode". The code should compare against one shared set of block-definition values, and the assistant's behaviour must stay exactly the same.

Today the assistant setup writes FbType for the primary and 2-wire measuring points using FbTypeAusw.Trennschichthoehe and FbTypeAusw.Diff_Messung. The two validation switches on ApplicationSel branch on ApplicationAusw.DenMessSte, DrBehMst and Trennschichtmessung. The pump-relay filter and the non-pump relay list check AbType against ZalvarenFunctionTypes.AbTypes.Relais and AbRelaisModeSel against four AbRelaisModeAusw members. The optional-value path in SetAssiParameter only writes while the variable's status equals InstanceDataStatusTypes.Default. The file also pulls in ZALVAREN.DeviceDescriptions, probably just for some of these legacy types.

The problem is that these meanings are defined in several places at once. The pump page in the GUI asks the same question about a relay with MetDefinitions.AssTypes.Relais and MetDefinitions.RelaisModes.PumpA/PumpB/PrimaryPumpA/PrimaryPumpB. The assistant asks it with AbRelaisModeAusw. PumpRelaisAbList is called from that page, so the two sides must agree on which four modes are pump modes. Keeping parallel enums makes that agreement depend on someone remembering to edit both.

I am moving these comparisons to the block-definition enums. BlockDefFB.FbApplications provides Interface and Difference, BlockDefFB.DeviceApplications provides Density, PressVessel and Interface, and BlockDefAB provides AbTypes.RelaisStd, AbTypes.CurrentStd and RelaisOutputModes.PumpSt1 to PumpSt4. The status check uses the defaultData member. The GUI side moves to the same BlockDefAB names, so both sides then read from one place. I am not building a translation table between old and new enums, because that would keep both sets alive. I am also not falling back to bare integers, because that loses the meaning in the switch cases. Other files also switch block-type arguments to plain "FB"/"AB"/"EB" strings instead of the InstanceVariables.BlockType constants. This file already passes strings there.

The main risk is the numbers. Every replacement has to carry the same integer as the constant it replaces, or the assistant silently writes a different FbType or drops relays from a list. I still need to check each pair in the definitions. That covers Trennschichthoehe against Interface, Diff_Messung against Difference, and DenMessSte, DrBehMst and Trennschichtmessung against Density, PressVessel and Interface. It also covers the four pump modes against PumpSt1 to PumpSt4. ExStromausgang against CurrentStd is the least obvious mapping, since the names differ in meaning, so it needs a closer look.

Several old constants stay for now. These are ApplicationAusw.Flex_Anwendung, ZalvarenFunctionTypes.AbTypes.TSS_Schreiberanschluss and USS, FbSensorTypeTRschAusw, FbSensorTypeBaseAusw, FbValue2AnwAusw and FbValue2BaseAusw. Once the DeviceDescriptions using is gone, they must still resolve from the namespaces this file still imports, and I need to confirm that before compiling. Mixing new and old constants in one switch also means two cases could collapse to the same value if the numbers overlap. The compiler would flag that as a duplicate case label, which at least makes a mismatch visible. The InstanceDataStatusTypes rename has to be applied everywhere Default is used, not only here.

A test should pin the integers the assistant writes for FbType on block 1 and block 3 in each setup path. It should also cover the true/false results of both ApplicationSel switches for every application value. Given relay blocks in each of the four pump modes plus a non-pump mode, PumpRelaisAbList should return exactly the pump ones and the other relay list should exclude them. Finally, an optional parameter should be written when the status is defaultData and left alone otherwise.